The MsgType enum carries a pile of alias members for each packet type: NONE alone has several synonyms, and Signal_Strength has more than a dozen, such as SIGNALSTRENGTH, SIG and SS. Each alias repeats the same attributes. This makes the enum hard to read, and different helpers refer to the same packet by different names. The enum should have one canonical name per packet type. The payload-field helpers should then refer to packets only by those canonical names, so the codebase still builds and each packet still produces exactly the same fields as it does today.

This helper builds the list of QiPacketField entries for a packet by comparing msg against MsgType members. It uses a mix of alias spellings to do so: SIGNALSTRENGTH, IDENTIFICATION, CONFIGURATION, CONTROLERROR, POWER_CONTROL_HOLD_OFF, ECAP, PLAP and EDS. Each alias is assigned the value of a canonical member, as in SIGNALSTRENGTH = Signal_Strength. That means every comparison resolves to the same underlying value whichever spelling is used.

The aliases are being dropped from the enum, so each of these comparisons will stop compiling. I am not changing what any branch does. I only switch each condition to the canonical member the alias points at: Signal_Strength, Identification, Configuration, Control_Error, Power_Control_Hold_off, Extended_Power_Receiver_Capabilities, Power_Loss_Accounting_Parameters_Extended and Enabled_Data_Streams. The PLAP mapping needs care. The other helper is moving its PLAP check to Power_Loss_Accounting_Parameters_Extended as well, so that is probably what the alias resolved to. I still want to confirm it against the enum before removing the alias, because choosing a different member would quietly route the packet to a different block. The same applies to Power_Control_Hold_off, whose lowercase "off" must be spelled exactly as it is in the enum.

I could keep a few aliases around, or add a translation layer, to spare the call sites. That would undo the point of the cleanup. The enum already has a canonical name for every packet, so pointing call sites at it directly is the simplest fix and keeps one spelling across the project. The branch structure stays as it is, including the nesting of Power_Control_Hold_off, Extended_Power_Receiver_Capabilities, Power_Loss_Accounting_Parameters_Extended and Enabled_Data_Streams inside the enclosing block. The field contents, defaults and preselected values stay untouched too.

Other places also need to change. The sibling payload helper uses its own alias set, including SignalStrength, ControlError, ExtendedIdentificationPkt, XCE, PLAP_Type2 and ModeSelectRequest. The test cases reference MsgType.UNDEFINED, MsgType.IDENTIFICATION and the Phase_Type name ID_CONFIG_PHASE. All of these move to canonical names. A full build is the real checklist here, since any leftover alias becomes a compile error. I should also search for places that turn MsgType into strings, for example ToString or Enum.Parse on stored names, because a name-based lookup would fail at runtime rather than at build time.

For tests, I want to pin down that for each affected packet type the helper returns the same field list as before: same count, names, lengths, defaults and selected values. Signal_Strength should yield its single "Signal_Strength_value" field, and Enabled_Data_Streams should still come back with "0" preselected and an empty DefaultValue. A check that MsgType no longer contains duplicate values would stop the aliases from coming back.